AudioPlayer still stores the name of the last sound effect and the last guide voice it was asked to play. No real sound is produced, so this state only looks like playback. Sound effects and guide voices should simply do nothing, while background music keeps its current behaviour. The class description should say plainly that a sound effect plays nothing, so nobody relies on that leftover state.

Right now PlayAudio(string) checks EnableAudio and skips an empty name, then writes the name into mLastAudioName. PlayAudio(AudioClip) skips a null clip and passes clip.name on. PlayGuideAudio also skips "-1", which means the step has no voice, and writes mLastGuideAudioName. Since there is no sound device, those two fields only record what was requested. They suggest the class tracks effects the same way it tracks music. I will drop both fields and leave the three methods empty. I keep their signatures so callers still compile. I considered keeping the guards and removing only the stores, but a guard in front of nothing only adds noise.

This leaves the null clip, the empty name and "-1" handled trivially, because nothing reads the argument any more. The music path, with mMusicName and mMusicStartTime, keeps its logic, and I will reword the summary to match. Other code, probably tests or debug views, may read the last-played names. I still need to find those and update them. A test should check that calling the effect methods with null, empty, "-1" or a real name throws nothing and leaves the music state alone.